Comments marked private currently show up for every user who opens the table, in both the regular and the contributing comment thread lists. A private comment should appear only to the user who submitted it, and everyone else should not see it at all.

Right now, both places that build CellCommentThread objects append each one to _threads unconditionally. One loop handles ordinary threads and the other sets ContributingComment on its threads only when no comment has a filter or rank property. No loop looks at the comment's isPrivate flag, so a private comment goes into the shared list just like a public one. The cleanest fix is to filter at the moment a thread is added. I keep it only when cct.CommentThread.comment.isPrivate is false, or when its userID equals _userID. I don't skip building the object, because the index counters threadIdx and cThreadIdx have to advance either way. Otherwise the parallel row, column and crossing lists would fall out of step with the threads.

Both loops need the same check. Missing either one would leak private comments. I should confirm that _userID is set before these loops run, because a null value would probably hide every private comment, even from its author. The userID comparison is case-sensitive, which may need a look. A test should cover three cases. A private comment from another user is excluded. A private comment from the current user is included. Public comments always appear, in both loops.